The SOAP purchase services name APPurchaseType members inconsistently: short codes like PO, RQ, DN, PI and GR in the document-number generator, and names like Order, Quotation, DebitNote, CreditNote and Receiving elsewhere. These do not line up with the enum's descriptive names, such as PurchaseInvoice, which some of the same code already uses. Every purchase document type should be referred to by one consistent set of names. The code should then build cleanly, and each document type should keep getting its own PO-, RQ-, DN-, PI- or GR- number.

The document-number generator switches on the transaction type. For each purchase kind it adds addIncrement to a per-type counter (_nextPONumber, _nextRQNumber, _nextDNNumber, _nextPINumber, _nextGRNumber). It left-pads the result with zeros to 9 digits and puts the matching prefix in front. A type with no case returns "". The cases are written against APPurchaseType.PO, RQ, DN, PI and GR. Nearby code mixes in other spellings: Order, Quotation, Invoice, DebitNote, CreditNote, RequisitionNumber, Receiving. Some places already use PurchaseInvoice. That mix is the problem. The enum probably exposes only one of these naming schemes, so the others either fail to resolve or only work through aliases that obscure which document kind is meant.

I'll settle on the descriptive names: PurchaseOrder, Requisition, PurchaseReturns, PurchaseInvoice and GoodsReceiving. Adding aliases to the enum would look like the smaller change, but it would keep several names for one value. In a switch, two labels with the same value are a compile error, and readers could not tell DebitNote from CreditNote. I map by meaning, not by spelling. The DN branch becomes PurchaseReturns, and so do the credit-note paths in the validation code: the negative-quantity rule, the positive-price rule, the VendInvoiceNbr requirement and the reference-check exclusion. Quotation and RequisitionNumber both become Requisition, and Receiving becomes GoodsReceiving. I still need to look for the same old names in the remaining callers.

Nothing about the numbering itself changes: the prefixes, the 9-digit padding, the increment and the "" fallback stay as they are. A test should call the generator once for each of the five types. It should check the prefix, that the number is zero-padded to 9 digits, that the right counter advances by addIncrement, and that an unhandled type still returns an empty string.